The station explorer user control uses local and parameter names that mislead whoever reads it. In RemovePortNode, the string parameter called portNode holds a port name, and the TreeNode is called nodeToRemove, even though on one branch it is kept and marked missing. Elsewhere a UserData is held in a variable called managedata, and a list of station names is called stationNodeToRemove. These names should say what each value actually is, so the tree-maintenance code is easier to follow and review. Behaviour must not change at all.

RemovePortNode takes a string named portNode, passes it to FindPortNode, and stores the result in a TreeNode named nodeToRemove. A port that still has stations is not removed. It is relabelled with the port name plus the localized "SerialPortNotFound" text and set to GrayStationImageIndex. Only an empty port is removed from stationExplorerRoot. That gives two problems. The string is called a port node and the node is called a node to remove. Worse, "nodeToRemove" is wrong whenever the node has children, because that node stays in the tree. I'll rename the parameter to portName, update the param doc comment to match, and call the TreeNode portNode. The text concatenation then reads as what it is: a name plus a suffix.

In the UserData branch of the update handler, the variable is called managedata although it is just the user data whose IsAdministrator flag drives SetToolStripMenuItemEnabled. userData fits better. In the port-removal handler, stationNodeToRemove is a List<string> filled from each child's Text, and the loop variable over it is also called stationNode, shadowing the meaning of the TreeNode loop just above it. stationNamesToRemove and stationName make clear these are copied names, which is the point of the existing comment about RequestRemoveStation possibly causing the tree to be rebuilt mid-walk. I keep the copy-then-request structure exactly as it is.

These are purely local renames. RemovePortNode is private and only its parameter name changes, so callers pass the argument positionally and need no edits. I'll probably check for named-argument calls anyway. No public signature moves. Related files in the view layer get the same kind of clean-up. There's no new behaviour to test; the existing checks that a port with stations turns grey with the not-found suffix and an empty port disappears should still pass, along with the admin-menu enabling.